When a document has several lines with agents linked to other agents, the commission for a linked agent is sometimes calculated from the wrong document line. It uses the first matching agent entry found anywhere in the accumulated details instead of the entry for the current line. Linked-agent commissions must be computed per line so that document totals are correct.

Inside the loop over provvigioniAgente, a linked agent's line gets its base amounts, ImportoProvvigione and ImportoProvvigioneVB, by looking in dettaglioAgenti for the entry whose IdAnagrafica equals IdLinkAgente and taking FirstOrDefault. dettaglioAgenti probably collects entries across all document lines, not only the current riga. So on the second and later lines, the lookup can return the same agent's entry from an earlier line. The linked agent's commission is then built on another line's amounts. The fix is to also match IdRiga against riga.IdRiga, which scopes the lookup to the line being processed.

I keep FirstOrDefault and the existing dereference, so a missing linked entry still throws the same way it does today. The comment says the linked agent's entry is added before it within this loop, and that ordering still needs to hold per line. A test should use two document lines with the same agent pair and different amounts, and check that each line's linked commission uses the amounts from its own line.